When a run fails, the window shows the error but stays stuck in its half-finished state, so the next run cannot start cleanly. The header, website and mail links also fail to open. Errors should leave the window ready for another run, and the links should open.

Two of the catch blocks in this form only show ex.Message in a MessageBox. Whatever state the run had set up stays in place: the wizard step, the controls and any flags. A user who follows a failure with another Process or run then starts from a broken state. I call reset() before the message in both catches so that a failure leaves the form exactly as a fresh start would. Calling it first means the form is already usable when the user dismisses the box. I still need to confirm that reset() is safe to call part-way through a run, for example while the worker thread's state is uncertain.

headerLabel_Click starts a bare ProcessStartInfo with the URL. Without shell execution it tries to launch the URL as if it were an executable, which probably explains why the links do nothing. Rather than turn on UseShellExecute, I pass the URL as an argument to a program whose name is kept in the resources. The mailto links in the other handlers need the same change. Tests should cover a second run after a failed one and the chosen type actually running.